A file dropped on the toolbar gets its button, but the button vanishes as soon as the toolbar editor is closed with OK. It is also missing from the saved param.xml, so it is gone on the next start. Dropped buttons should persist like any other toolbar command.

The handler that receives a file drop on the toolbar currently builds a CToolbar.ToolBarCommand for each dropped path. It hands that command straight to toolbar.AddItem and nothing else. param.lToolbar never hears of it. The toolbar's LoadToolBar clears every item and rebuilds from param.lToolbar. The editor's OK handler replaces param.lToolbar with what its ListView holds. So the dropped button exists only as a ToolStrip item. A rebuild drops it, and the saved settings never contain it.

I could make LoadToolBar keep foreign items. But param.lToolbar is the single source the editor and the saved file read, so the fix is to add the same command object to param.lToolbar before adding the button. The drop path inside CToolbar has the same gap. There, a file dropped onto an existing button is inserted at that button's index, so the list needs an insert at the same index for its order to match.

A test should drop one file onto a button and another onto the empty bar, open the editor with a right click and confirm with OK, then check that both buttons remain. It should also reload CParam after closing and check that both appear as CommandeExterne entries.